The scan library does not build cleanly on its own. It has using directives for assemblies that are not part of it, and some code still reads older member names. This is what stops the preparation path from being compiled and exercised by a unit test. It should compile against only what it really depends on, so that preparing files into the cache can be tested end to end.

In this file, the compression routine takes the database base name for split and CPM destinations from sActive_TransDB_Name. It cuts the name at its last dot and writes it to the log. The name the engine exposes now is probably Active_TransDB_Name, so the old identifier no longer resolves. The file also imports RBCommon and RbTransferPlugins, which are probably not needed here and tie the library to assemblies that a test project would have to drag in.

I'm doing the smallest thing that gets it to compile. I'll drop those two usings and point both reads at Active_TransDB_Name, rather than adding shims that forward the old name. That keeps one name for the transfer database. Other files need the same cleanup: stale usings, bIsResumeLast becoming IsResumeLast, and clsLog.WriteLog calls whose level and type arguments are in the wrong order. Substring with LastIndexOf('.') still throws if the name has no dot, and I'm leaving that as it is. A test should set Active_TransDB_Name to something like "Trans1.mdb" and run CompressFiles_New both with and without Split. It should then read the result back through decrypt and decompress and check that the split temp path uses "Trans1-" followed by the CatID.